Detaching an event handler from one of the interop event providers can throw a NullReferenceException. This happens when the provider has no sink helper list at all, for example when nothing was ever subscribed, or probably after the last handler was removed and the connection torn down. Code that cleans up, such as dispose paths or unsubscribing the same handler twice, then crashes instead of doing nothing. Unsubscribing should be harmless in every state: when there is nothing to remove, it should silently succeed. This should hold across all the interop event providers, not just one.

Every handler-removal method in this file follows the same pattern. It takes the lock, reads m_aEventSinkHelpers.Count into a local Count, and loops over the ArrayList looking for the sink helper whose delegate matches the one being removed. The comment on the first method says the count is a snapshot taken before removal, and that the loop breaks right after the single RemoveAt, so it never reads past the shrunken end. That reasoning only holds if the list exists. The very first thing each method does is dereference m_aEventSinkHelpers, and nothing guards against it being null.

I expect the list to be null in two situations. One is before any handler has been added, since the list is probably created lazily when the first sink is attached. The other is after the last handler has been removed. A sibling file notes that "cnt==1 below means the list has just become empty", which suggests the teardown logic releases the connection and probably drops the list at that point. The list may also be cleared in a dispose path. I still need to check where exactly it gets nulled. In any of these cases, a later unsubscribe hits a NullReferenceException inside the try block. Because of the try, the lock is probably still released, but the caller sees an exception for what should be a no-op.

The fix I want is the smallest one that keeps the loop shape intact: treat a null list as having a count of zero. With Count at 0 the for loop never runs, no cast or RemoveAt is attempted, and nothing touches the connection point, so the method falls through to its normal exit. I considered two alternatives. One is an early return at the top of each method, but that adds a second exit path inside the try, repeated many times. The other is never letting the list become null, but that would change the teardown behaviour that other code may rely on. The conditional on the count expression is uniform and easy to apply mechanically to each method.

Edge cases are few. With a null list, the loop body is skipped entirely, so the comment's invariant about breaking after RemoveAt is unaffected. With a non-null list, the behaviour is identical to today. I am not changing how the count snapshot interacts with removal. I also need to be careful that whatever follows the loop in each method does not itself dereference the list unguarded. I should check those tails while I am in there.

The same pattern exists in the other event provider classes in this namespace. They cover the group events and the folder-browse and open/save dialog events, among others, and use variable names such as num, cnt and count. All of them need the identical guard, or the crash simply moves to a different provider. I will apply it everywhere m_aEventSinkHelpers.Count is read to drive this search loop.

A test should pin down three things. First, removing a handler on a freshly created provider with no subscriptions does not throw. Second, removing the same handler twice after a single add does not throw on the second call. Third, add, remove, then add again still delivers events, so the zero-count path does not disturb re-subscription. Where practical, the test should also confirm that no connection-point call is made when the list is null.